The emulator's built-in web server can return files from outside the folder it is meant to serve when a request path contains ".." segments. Directory listings also echo the requested path into the page unescaped. Requests should stay inside the served folder and titles should display as plain text.

Right now the request handler calls Path.Combine(actualPath, resourcePath) and uses the result directly with File.Exists and Directory.Exists. Nothing resolves ".." segments first, so a path can climb above actualPath. The not-found branch just before it sends the header and content description but has no return, so execution falls through into the file lookup and may send a second response. The listing title is built from resourcePathLinux after percent-decoding and goes into the HTML as it is. I am resolving both paths with Path.GetFullPath and checking that one starts with the other. This holds up better than looking for ".." in the raw string, because encoded or mixed separators would get past a text check.

I append a separator to both the resolved root and the resolved path before comparing. That way the root itself still matches, and a sibling folder whose name merely begins with the root's name does not. The comparison ignores case to suit Windows paths. The decoded title goes through WebUtility.HtmlEncode, which probably needs System.Net imported; I still have to check that. Tests should cover four cases. A ".." request that climbs above the root gets a not-found response. A request for the root still lists its contents. A folder name containing angle brackets appears escaped in the title. The first not-found branch sends exactly one response.